In cAudioManager, the setup code that creates the per-channel audio sources and the ambient source casts the result of AddComponent<AudioSource>() to AudioSource again. That cast adds nothing and clutters the code. The code should read cleanly and behave exactly as it does now.

The manager builds a child GameObject for each channel, names it "Channel_" plus the index, and stores the result of childSource.AddComponent<AudioSource>() in m_Channels[i]. It builds the "Ambient" child the same way and stores its source in m_Ambient. The generic AddComponent<T> already returns T, so the trailing "as AudioSource" is a no-op. It is probably a leftover from the non-generic AddComponent, which returns Component and does need a cast. The fix is to drop the cast at both sites and keep the generic call, rather than go back to a string or type-based overload that would need the cast.

Nothing else changes. The parenting, naming, playOnAwake = false on the channels, loop = true on the ambient source, and the LoadCommonSounds call all stay as they are. There is no null-handling difference, because "as" on a value already typed AudioSource changes nothing. A simple check would be to confirm that each channel and the ambient child still end up with a non-null AudioSource carrying the expected settings.